In the "try open" dialog, pressing Cancel while the selected file is still being recovered into the temp folder only closes the window. The recovery keeps running in the background, and when it finishes the file is opened anyway. If no program is registered for the file type, an error message box appears. Cancel should really cancel: once the user presses it, nothing should be opened and no dialog should pop up. A regression test should hold this in place.

Right now btnCancel_Click just calls Close(). The BackgroundWorker in `thread` keeps copying the file through _drv.FS_total.RecoverFile. When thread_RunWorkerCompleted fires, it takes e.Result and goes on to open the recovered file. Nothing tells the worker the user has given up. The dialog's handler also stays subscribed to FS_total.ChangeRecoveryProgress after the dialog closes, so the shared drive object keeps a reference to a dead form.

RecoverFile has no cancellation hook, so I can't stop the copy partway. What I can do is ask the worker to cancel in btnCancel_Click through thread.CancelAsync(). After RecoverFile returns, DoWork sets e.Cancel from thread.CancellationPending. The completed handler then returns early when e.Cancelled is set. The copy still finishes, but nothing is opened. That is the behaviour the user sees, and it keeps the change small. While I'm in here I'll also unsubscribe the progress handler when the form is torn down. I'll make TryOpenFile close the dialog when nothing can start: no selection, a folder, or a failure to create the temp folder. It should return right after RunWorkerAsync when a worker does start.

The test has to catch the race on purpose. It scans a FAT16 image and selects DATA.BIN. It hooks ChangeRecoveryProgress so the worker blocks on a ManualResetEventSlim, which keeps recovery "in flight". It shows the form, waits until the private `thread` field is set, clicks btnCancel, then releases the worker and pumps until it is no longer busy. A timer watches Application.OpenForms for a MessageBoxForm and closes any it finds. The assertion is that none appeared, because opening the file with no desktop handler would raise one.